On level-up, the screen does not list the newly unlocked utility and power-punch items, and looking up a weapon by its key finds nothing. The string fields read from the store data never match the plain values they are compared with, so level-up rewards and weapon details go missing. Both should work again.

In LevelUp, the unlock loop checks store_info_[i]["category"].ToString() against "utility" and "power_punch". The weapon lookup checks store_info_[i]["weapon_key"].ToString() against key. With SimpleJSON-style nodes, ToString() on a string node probably returns the JSON form, with quotes around it. So "\"utility\"" never equals "utility", and the lookup probably always falls through to its default. The fix is to compare .Value, which gives the raw string.

The unlocked_at_player_level test already uses AsInt, so it is fine. The "boss" check calls ToString() on the whole node and uses Contains, so quotes do not affect it. I leave it as it is. ItemUnlocked needs the same switch, both for its key comparisons and for the name and description text it shows, or the titles would show quotes. Other files probably have this pattern too and still need a look. A test should feed a store entry whose category is "utility" at the new level and check that it is added, and check that a weapon_key lookup returns the matching entry.